In arcade mode, losing the final match of the ladder currently leads to the end-game screen, just as winning it does. The lobby button is also blocked. A lost final should behave like any other loss: the player can try the map again or go back to the title. Only a final win should finish the run.

When the next-match button is pressed, the post-game handler checks isLastMatch before isWinner. Any result on the last match therefore loads SceneEndGame, including a loss. ReturnToTitle has the same problem because it refuses whenever isLastMatch is set. The old comment says the lobby button is hidden after the last match, but that should only hold after a final win. The fix is to require both isLastMatch and isWinner in the first branch. A lost final then falls through to the normal loss path and retries the map. ReturnToTitle gets the same combined condition so the title is reachable after a lost final. I keep the existing branch order rather than reshuffling it, and both buttons are still disabled together before a load.

Wherever the lobby button's visibility is set, it probably needs to follow the same rule, and that still needs a look. A test should win the first match, lose the last one, and check that the room shows DEFEAT and TRY AGAIN with the lobby button active. Retrying should reload the same map without advancing matchNumber, and Escape should return to SceneTitle.